A roof section's wall info records only which wall sits under the section and whether to create it. It cannot say where that wall carries the section. The dormer wall page lets the user choose whether the front wall supports the dormer at its top (eaves) or at its bottom, but that choice is not kept on the section. It should persist and be copied along with the other wall info.

Right now SectionWallInfo holds a wall Guid and a create flag. The copy constructor carries both over from a source instance. Nothing records where the wall bears the section, so the dormer wall page's top-or-bottom choice for the front wall has no place to live. I'll add a small enum with Top and Bottom values and a matching property. It defaults to Top, so existing sections keep meaning "carried at the eaves on top of the wall". A boolean would also work, but a named enum reads better at the call sites and leaves room for another kind of support later.

The copy constructor has to copy the new field as well. Otherwise clones silently fall back to Top. I still need to check whether this class is serialized anywhere and whether older saved data needs a default on load. The dormer wall page and whatever builds the wall geometry also have to read and write the property. A test should pin down that a new instance reports Top and that copying keeps Bottom.